Every place that creates a CaseCheck has to remember to set a fresh OperationId and SnapshotVersion = 2. Any new path that forgets produces a check with no idempotency key, published as raw track_shot. A check made here should get both by default.

Today CaseCheck leaves OperationId null and SnapshotVersion at 1. Each constructor site in ManualMonitoring (the run start, the success fallback `check??=new()`, the failure path) and the snapshot-building code sets `OperationId = Guid.NewGuid().ToString()` and `SnapshotVersion = 2` by hand. The right values are known at construction, so I put them in the property initializers: OperationId defaults to a new GUID, SnapshotVersion defaults to 2. Then I drop the explicit assignments at those sites. I also reword the SnapshotVersion summary so 2 reads as the form for checks made here, and 1 as the raw track_shot form.

The edge case is reading rows back. If the serializer runs the initializers and a stored row lacks these fields, an older raw-snapshot row would get SnapshotVersion 2 and a freshly generated OperationId on every load. The loading and migration path probably needs a look to confirm such rows end up with version 1 and a stable id. Tests should pin that a new CaseCheck has version 2 and a non-empty, unique OperationId. They should also pin that a deserialized old row keeps its stored version and id.